The clients list page in the DalviDex PI app has no working setup when it is created. It needs to open with the "all clients" tab showing and a segment control that switches to a "latest clients" tab. Search fields on each tab should wait until the user stops typing before querying, so the page does not fire a search on every keystroke. Both lists must refresh on their own after the assisted-living cache finishes synchronizing. The page also needs its automation ID and tab icon so UI tests and navigation can find it.

The page already has a lot in place. It keeps a semaphore, LoadingClientsMutex, so that two loads at the same offset cannot run together and add duplicate rows. It also already has handlers for timer ticks, segment changes and cache-sync completion. What is missing is a constructor that ties these together. I'm adding a constructor that calls the base with (true, true). It sets the page AutomationId from AutomationIds.PI.DigitalKeyManagement.ClientsListPage.PageId and gives the page an icon glyph in RenritoBlue.

For the search debounce, I use two System.Timers.Timer instances, one per tab. Each is set to a 1000 ms constant with AutoReset false, so a pause in typing fires one search, not a repeating one. Giving each tab its own timer keeps a pending search on one tab from being cancelled or hijacked by typing on the other. Elapsed runs on a thread-pool thread, not the UI thread. I should check that SearchAllClientsTimer_TimerTick and SearchLatestClientsTimer_TimerTick marshal back to the main thread before they touch clientToDisplay or any views. The load size starts at 50 and clientToDisplay starts as an empty ObservableCollection.

Layout is a SegmentControl with two icon segments, with SelectedSegmentIndexChanged wired to the existing handler. Below it go the tabs from CreateAllClientsTab and CreateLatestClientsTab, with latestTab hidden at first. All three are added to TopLayout. I'm subscribing to the cache's OnCacheSynchronizeCompleted here. Because the cache probably outlives the page, I still need to look at whether anything unsubscribes, so the page is not kept alive.

A test should pin down several things. The all tab is visible and the latest tab is hidden on creation. Switching segments flips their visibility. Rapid typing within a second triggers exactly one search. A cache-sync event reloads the lists without duplicate rows.